The code-entry screen (where players type cheat codes) still uses the old screen-state names and the old two-argument audio call. It is out of step with the shared screen state set and audio interface that the other GUI screens are moving to. Other screens currently disagree on what "running" and "closing" are called, so this screen should use the same state vocabulary and the simplified sound call as the rest. Behaviour must not change. Return submits only while the screen is fully running. Cancel closes the screen. Text focus comes back after a wrong code.

Today this screen checks `m_state == STATE_RUNNING` in two places. One is `HandleKeyboardEvents`, so Return only clicks `btnEnter` when the base handler didn't consume the key and the screen isn't opening or closing. The other is `Update`, where `m_returnTextFocus` is honoured. `btnCancel` calls `SetState(STATE_CLOSING)`. Every sound goes through `PlaySound(name, Game.AudioManager.TYPE_INTERFACE)`: valid code, wrong code, hover and resume. Other screens express the same idea with different names, such as `STATE_IDDLE`, `STATE_FADE_OUT`, `STATE_ENDING` and `GuiScreenStates.UPDATE/LAST`. The shared base now has one set: `ST_INIT`, `ST_MAINFRAME`, `ST_TRANSITION_END`, `ST_END`. Keeping aliases for the old names would leave several words for one state, which is the mess being removed. So I map "running" to `ST_MAINFRAME` and "closing" to `ST_TRANSITION_END`, and drop the explicit `TYPE_INTERFACE` argument in favour of the one-argument `PlaySound`.

The mapping has to keep the existing guards exact. Return must still be ignored during the opening and closing transitions. That holds only if `ST_MAINFRAME` is the steady interactive state, as its use in the other screens' keyboard handlers suggests. Cancel must still start the closing transition rather than jump straight to the end. That is why I use `ST_TRANSITION_END` and not `ST_END`. I still need to check that the one-argument `PlaySound` puts these sounds in the same category the interface argument did. Volume or mute settings for interface sounds could otherwise change quietly. The cheat-id mapping and message handling in `OnValidCodeEntered` stay untouched.

Every other screen that uses the old names needs the same rename, or the project won't build once they are gone. Screens still passing a literal channel number need a look too. A test should check four things. Return submits in the main-frame state and does nothing while the screen is transitioning. Cancel moves the screen into the end transition. A wrong code clears the messages and puts text focus back on the next `Update` only while in the main frame. Correct and wrong codes each play their sound.